When Share or Request Files is used on a mount that is not DRACOON and the link cannot be created, for example because the file no longer exists on the server, the user must be shown the failure in an alert. Nothing currently guards this, so the error could be lost without anyone noticing. I want a regression test that fails if the alert is no longer reached.

On a non-DRACOON mount, ShareProviderServiceController runs a DownloadShareWorker inside a NativeWorkerBackgroundAction against the session pool. A failure should go to the controller's AlertCallback. I can't load that controller in ContextMenuTests because it names WPF windows. So the test rebuilds the same run by hand. It creates a NativeWorkerBackgroundAction around a DownloadShareWorker for a path that doesn't exist ("/gone.txt"), using the fixture's fs.getPool(), and hands it to a controller's background(). It then checks that the exception recorded by the alert is a NotfoundException. That is the specific error a missing file should produce, not just any failure.

I don't want to write a second fake controller. SdsShareTests already has User, which is a Controller, PasswordCallback and AlertCallback and stores the exception in a static Failure. I'll change it from private to internal and point "factory.alertcallback.class" at it. I save the previous value and put it back in a finally block so other tests aren't affected. I also reset User.Failure to null first, so a value left by another test can't make this one pass. The user answers the alert with Cancel, so the action should stop after the first failure and not retry. The pool probably also needs to expose its Host through getHost(), because some code on this path may ask the pool for the bookmark. I still need to confirm which caller uses it.